Resetting the settings leaves "test mode display" on for any group other than the one currently selected. If a user ticks it in G2 and then goes back to G1 before resetting, G2 still shows it ticked afterwards. A reset should clear it in every group.

Separately, pressing Value Readout puts the query in the debug trace but not the instrument's reply, unlike every other exchange, which makes readout problems hard to diagnose. Both should behave as expected, and tests should cover them.

The reset routine loops `i` from 0 to 8 and clears each group's per-group state, such as `s_GO_SelColNo_int[i]`. For the test mode flag, though, it writes `s_GO_TestMode_bol[s_GO_SelGrp_no] = false` on every pass, so only the selected group is cleared and the others keep their flag. The fix is to index with `i` like the rest of the loop. I could instead clear the flag outside the loop, but then the test mode reset would sit apart from the other per-group state.

For Value Readout, `Bk_Dorbetra_ValSetCheck` reads the reply with `Get_IfReceiveStr()` and splits it on ';' without passing it to the trace. I'll keep the string in a local and call `Bk_Trc_RcvStr(false, rstr)` before splitting. That way a malformed reply, one without two fields or with `ch == 0`, still gets traced before the function returns false, and those are the cases where the trace matters most. Tracing more lines adds to the trace list. Under Mono each list change re-lays out every line, so the timer should drain the pending messages inside one `BeginUpdate`/`EndUpdate` pair, and only when `Chk_TrcMsgStr()` reports something is queued.

The tests should pin down both fixes. In the reset test, select G2 (row 1) in `GO_GrpSel_dgv`, tick `GO_TestMode_chk`, and go back to G1 before setting the voltage. After the reset, select G2 again and assert the box is unchecked. In the trace test, go to tab 1, wait for `IO_Cpnl_ValRead_bt` to be enabled, click it, and wait up to 3000 ms for both ":VOLT?;:CURR?" and ": <- 0.000;0.000". Then return to tab 5 so the existing `:MEAS` checks still run against the trace tab.